A text record placed directly below the position record in an inhouse ORDERS template should end up as free text of that order line in the generated EDIFACT. This path currently has no test. A regression could silently drop the text, attach it to the header, or repeat it for every line. I want a test that fixes the expected output.

InhouseNachEdifact.Erzeuge builds a proposed mapping definition from an inhouse template, and Probelauf.Fuehre runs that definition against sample input. The existing tests check things like missing contact data ending up in Offen. None of them checks what happens to a text record nested under P. I expect an unknown field like "Hinweis" in such a record to become the text of the position it belongs to. That means an FTX with qualifier LIN right after the line's QTY and before the next LIN.

I build the case from the existing fixtures rather than a new template. I insert "PT;Hinweis;" after the "Einheit;" line of Standardvorlage.Orders. I add "PT;Kühl lagern" after the "12;PCE" record of Bestellung, which is the first position. The input must use CRLF line endings and end with a trailing CRLF, as the runner expects. The test asserts the run succeeds, with the error text shown if it fails. It checks the exact sequence "QTY+21:12:PCE'FTX+LIN+++Kühl lagern'LIN+2", which pins placement, qualifier and the umlaut. Finally it checks that there is exactly one FTX segment, so the text is not duplicated onto the second position or the header. If the generator does not yet do this, the test will show it.